Converting HTML to plain text goes wrong after an ampersand. Once an encoded '&' (such as &#38;) or a bare '&' appears, the rest of the input is treated as text and its tags are kept. Tags should still be stripped, and both copies of the converter must agree.

The existing assertions only put '&' near the end of the input or among plain words, as in "a & b". That is why nobody noticed that tags after it survive. My guess is that the entity handling leaves the scanner in a state where '<' is no longer seen as the start of a tag. It may not reset after decoding a numeric reference, or after deciding a bare '&' is literal. The code exists twice: WelreLio._x__x_xx___x___xxx__xxx_.HtmlText.ToPlainText and a second copy whose name is unclear. I need to fix both the same way rather than patch one and let them drift.

Edge cases matter here. A ';' that follows a closing tag, as in "</i>;", must stay as literal text and not be taken as the end of an entity. A bare "& " must still come out as '&'. The older cases must keep passing: "AT&amp;T &Eacute;t&eacute;", nested "a<x <y>>b&#65;", and null input. The test should run one input with both an encoded and a bare ampersand through both copies, expecting "AT&T Corp; a & b;".